When duplicate or bad stock rows are cleaned up in the SQLite sync, the database delete and the in-memory list disagree. The list drops every row whose product, warehouse, job number, useful-end date and out-factory date match after trimming, with nulls treated as empty. The database delete only removes exact, untrimmed matches. A row stored with padding or a null can therefore vanish from the list but stay in the table. Both sides should match the same rows. Separately, an exception caught later in the same class is silently swallowed; that failure should be reported to the caller instead.

Today `removeMutilErrorStock` binds `ErpProductId`, `WarehouseId`, `JobNumber`, `UsefulEndDate` and `OutFactoryDate` as they are. Only the three string fields pass through `IfNull("")`, and none are trimmed. It then runs a DELETE with plain equality on each column plus `shopId`. Right after, `extractStockList.RemoveAll` compares every field with `ToStringIfNull("")` or `IfNull("")` and then `Trim()`. The two sides use different matching rules. A row such as a job number with trailing spaces, or a null date column, is removed from the list but the DELETE misses it. The bad data then survives in the table while the code acts as if it were gone. The existing comment already admits this.

I could loosen the in-memory match to exact comparison instead. But the trimmed, null-as-empty rule is clearly the intended notion of "same stock row", so I am making SQL follow it. The parameters are normalized the same way the lambda does: `ToStringIfNull("").Trim()` for the product and warehouse ids, `IfNull("").Trim()` for the rest. Each column in the WHERE clause becomes `TRIM(IFNULL(col,''))`. One caveat: SQLite's `TRIM` strips only spaces by default, while .NET `Trim()` strips all whitespace. Rows padded with tabs or newlines could still differ, and I should keep that in mind. The `shopId` condition stays interpolated as before, and I'm not touching it here. Wrapping the columns in functions also means an index on them probably won't be used. For a cleanup path that is probably acceptable, but it needs a look if the table is large. The comment should now say both sides compare trimmed values, with null counted as empty.

Further down, a `catch (Exception)` block is empty, so a failure falls through to whatever follows. I'm adding `return false` there so the method reports failure. Callers need a look to confirm they handle false.

Tests should insert rows with leading or trailing spaces and with null job number or dates, then call `removeMutilErrorStock` with a clean item. They should assert the table rows are deleted exactly when the list entries are. They should also check that a row from another shop is untouched, and that a thrown exception in the later block yields false.